The media display layer does not compile against the current contracts, which blocks the whole desk assembly from building. The layout base class declares members that the rest of the class already declares, it compares against a layout state value that no longer exists, and callers invoke the process-lock helper and the maximize helper without the argument that the helpers still require. Some contract types it relies on are also not resolved. I want the class to build again without any change in behaviour, so that layout requests, frame maximizing and locking work as before.

The Properties region of this class declares RepresentationTree, AutoRequestLayout, ViewsetRepository, UserInputController, ProtectedAutoRequestLayout and ProtectedMaximizedFrame. The methods still use them (PerformMaximizeFrame reads this.ProtectedMaximizedFrame, for example), so I can't just drop them. They are probably declared a second time in another part of this partial class, and the compiler rejects that, which I still need to confirm. The clean fix is to keep one declaration and empty this region, not to rename or wrap the copies. The layout request code maps LayoutState.Ok to Requested, but the enum's finished value is now Completed. So I compare against Completed and leave the rest of the mapping as it is: InProgress goes to InProgressAndRequestedAgain, Completed goes to Requested, and every other state stays unchanged.

Callers call ExecuteWithProcessLock without data and PerformMaximizeFrame without a frame. I could add an overload for each, but a default of null fits better. PerformMaximizeFrame already treats a null frame as the signal to reset a maximized frame, so a call with no argument means "un-maximize", which is what those callers want. A function passed to ExecuteWithProcessLock that ignores its input is not affected by getting null. The bodies don't change. The timeout path that throws OwsNotAllowedException and the re-entrancy check with Monitor.IsEntered both stay the same.

I also add using directives for the MediaSummaryContainer.Types namespace and for VelnoLin.Business.MediaManagement.Interaction, which are probably needed for types referenced elsewhere in the class. The other files move in step: the layout providers fully qualify IVolumeContainer in CanCreate, the compare model gets an alias and passes eventAggregator into the base constructor, and the other callers need a look to make sure they resolve the same way. A test should check the layout state transitions, with Completed in particular now producing Requested. It should also check that PerformMaximizeFrame with no argument resets a maximized frame, and that ExecuteWithProcessLock with no data hands null to the locked function.